When two Lua events listen to the same key or input axis and one of them unregisters, the input module stops polling that key or axis entirely. The remaining listener silently stops receiving input. Removing one listener should leave the key or axis polled as long as another listener still needs it.

Right now RemoveKey removes the key from keyListenerList whenever the list contains it, and only then calls RemoveOperationType for the given luaEvtID. The existing comment even admits it drops polling while other Lua events are still registered. RemoveInputAxis has the same shape with inputAxisKeyList. The polling lists and the per-type id registrations are tracked separately, so one unregister drops the key from the polling list even though other ids are still registered for that key.

I'll add a protected HasOtherOperation(type, id) helper in ToolBaseModule. It checks both registerTypeMap and tempRegisterMap, so an id queued during an Execute pass counts too. Both removal methods then drop the key only when no other id remains. A per-key counter is the obvious alternative, but it would duplicate state the base class already holds, so I'm querying that state instead.

I still need to look at whether removals that are queued and not yet applied should also count against the remaining ids. For now the helper treats any id other than the caller's as another listener.

Tests should register two events on one key, remove one, and check that the key is still polled and still delivers to the other. Removing the last event should stop polling. The same cases should be covered for axes, and for an id added mid-pass.